Assigning the norms metadata's last export date must always clear the "needs re-export" state, including when the date is set to null. Today that assignment does not reliably clear the state, so the norms can stay wrongly marked as needing re-export.

In NormsMetaData, the LastExportDate setter stores the value in _lastExportDate and then clears the flag by assigning through the NeedReExport property instead of the field. That makes clearing the flag depend on whatever the NeedReExport setter does. That setter probably has its own logic, and I still need to check it. My guess is that it reacts to the current export date or has side effects, so when the date becomes null the flag may not end up false.

The simplest fix is for the date setter to write _needReExport = false directly. Resetting the flag is part of recording an export and should not pass through the property's rules. I should check whether the NeedReExport setter does anything else, such as raising a change notification, that this path still needs. The test in NormTests should set a real date, set NeedReExport to true, set LastExportDate to null, and then assert that the flag is false.